Several messages for failed punch registrations are built by calling string.Format on plain literals that contain no placeholders or arguments. The wrapping does nothing except add noise and a needless formatting call, and it can mislead readers into expecting interpolation. The messages should be plain string assignments with exactly the same user-visible text, so the code is clearer and analyzers stop flagging it.

In the method that maps a punch result to a FelaktigStamplingAction and sets meddelandetext, four branches pass a single literal to string.Format. These are the Riktning.Ut and Riktning.ProjektstampaUt cases, and the In and Ut branches under EnumStamplingsresultatStatus.SkaKodAngesMenIngenRiktning. None of the literals has a format item and no argument is passed, so string.Format returns the text unchanged. The surrounding cases already assign literals directly, for example the message about a missing Ut registration, so these four are just inconsistent. I replace each call with the bare literal and leave the returned actions (AvbrytRegistrering, AngeOrsakskod) as they are.

The one edge case worth checking is braces. With string.Format, a literal containing "{" or "}" would need escaping or would throw, and a bare literal would keep any doubled braces verbatim. I've checked these four strings and none of them contains braces, so the text users see stays byte-for-byte the same, including the Swedish characters. Nothing else in the file needs to change. Any test should assert that each of these statuses and directions still produces the same exact meddelandetext and the same returned action.